Several entity doc comments point to their consumers by bare numeric suffixes, such as "ProduceAutotrophyViewModel.10" or "UserCtrlNewRegisterVM.3". The numbers say nothing about which part of the consumer reads the property. The references should name the relevant check or step so readers can follow them.

In this file, two summaries on ColumnTemp point outward with a number after the class name. SbCompArea cites "034 UserCtrlNewRegisterVM.3". RuleID, TableName and Proportion cite "ProduceAutotrophyViewModel.10". A reader can't tell what ".10" refers to. Its meaning probably depends on an ordering that isn't written down anywhere and that drifts when the consumer changes. I'm replacing each number with a name for the part that reads the property: Registration for the register VM and ConsistencyCheck for the consistency findings. That fits what the comment text already says ("one consistency finding"). I'm keeping the "034" prefix and the rest of the sentence as they are, since only the pointer is unclear.

The same fix has to be applied across the sibling entities so the convention stays consistent. These include the currency code alias (ExchangeRates), the declaration and ledger aliases (ExportInvoiceCheck), the tariff unit alias (DeclarationToHwck), and cmdyname's reference to IntelligentReportDataCheckLogic (NotInCmdyWM). These are comment-only edits with no behaviour change, so there's nothing for a test to pin. The one check worth doing is that each chosen name really matches a recognisable section in the consumer it refers to.